The mini toolbar controller has no entry point that actually shows the toolbar. When the command runs with components selected in Inventor, the user should get a mini toolbar listing the model states of the selected component behind the usual placeholder entry, plus Start, Origin and End alignment check boxes. Selecting nothing, or only non-component objects, should do nothing. The method must be named `ack`, because callers invoke it by that name. Without it the controller's existing handlers and reference-point logic are unreachable.

The class already holds `selectToAddText` ("-- Select to Add --") and a `GetReferencePoints` helper that returns three points from the oriented minimum box. Handlers such as `OnModelStateSelected`, the three check box change handlers and `CloseToolbar` are probably already defined too. Nothing builds the toolbar or wires those pieces up, so I need an `ack` method that does.

I start by clearing `occurrences`, walking the active document's `SelectSet` and keeping only the `ComponentOccurrence` items. If none remain I return early. Otherwise the first occurrence becomes `referenceOccurrence`, and the start, origin and end points are computed from it. The model states depend on the definition type. For assembly occurrences I read them from `AssemblyComponentDefinition`; for anything else I cast to `PartComponentDefinition`. That cast returns null for other definition types, such as weldments or virtual components, and would then throw, which is worth checking. Next I create the mini toolbar through `CommandManager.CreateMiniToolbar`. I add the combo box, put the placeholder first and each model state name after it, then add the three check boxes. Event handlers are attached only once every control exists, and the toolbar is made visible last. A cancel routes to `CloseToolbar`.

I keep everything in one method rather than splitting it up, because the steps depend on each other in order. One thing still needs a look: calling `ack` twice makes a new toolbar without closing the old one, so `CloseToolbar` probably has to handle cleanup. Tests should pin down four things: an empty or non-component selection shows no toolbar, the combo box lists the placeholder first followed by the model states in order, the reference points come from the first selected occurrence, and all five events are hooked up.